A `DcpStatusException` that has no DPWS error cannot always be deserialized. That error is only set when a DPWS call fails, so most of these exceptions are affected. They should survive serialization across boundaries whether or not a DPWS error is present, keeping both the status and the DPWS error.

The deserialization constructor reads `Status` with `info.GetInt16` and also reads `DpwsError` with `GetInt16`, casting the result to `DpwsError`. `DpwsError` is null for every status except a failed DPWS call, so the stored entry is usually null. Reading a null entry as Int16 fails, and the comment above the read already warns about this. I plan to read `DpwsError` with `info.GetValue("DpwsError", typeof(DpwsError?))` and cast it to the nullable enum, so a null stays null and a real value comes back as the enum. I'll leave `Status` as it is, because it is always present.

`GetValue` only works if the writing side stores `DpwsError` in a form that converts to `DpwsError?`, such as the boxed enum or null. If `GetObjectData` writes it as a cast Int16, the conversion to the nullable enum could fail, so that method still needs a look and may need a matching change. A test should round-trip one exception with no DPWS error and one with a DPWS error through a formatter. It should check that `Status` and `DpwsError` come back equal in both cases, including null in the first.